When the user switches to a different rights file, the main window still reads it through the old rights data calls. Because of this, the operator lookup and the refreshed menu rights do not line up with the rights model the rest of the program now uses. Switching rights files should reload the operator and rebuild the menus from the same rights source that the forms check.

At present the handler stores the chosen path in global_Set.sRightFileName. It then calls db_right.Open_DBall(), takes the work number from Get_str_WorkNo(), and fills global_Set.dt_OperatorRights from db_Right.Get_OperatorRights. The query forms now check rights through Parameters.biz_Right.os_NowOperatorRights.HaveRight. The new Functions.GetRight also reads that same static. A DataTable refreshed here would leave those forms looking at stale or null rights.

I'll store the path in global_Set.xml_RightFile and re-read the file with db_right.ReadRight_重新读文件(). The operator ID then comes from global_Set.sNowOperatorID, which that reread probably sets, so I need to confirm that. Before Load_menu, I'll assign os_NowOperatorRights from biz_Right.QueryAllByOperator. The empty-ID check still shows "工号无效". A test should show that after a switch, os_NowOperatorRights matches the new operator. It should also cover an unreadable file, for which QueryAll returns null.